The duel scene's Character component does not build. Its properties and methods read backing state such as the gradient, figure, billboard transform, gauge and danger-effect objects, but nothing declares that state. Callers also seem to initialize a character without saying whether the UI is disabled. The project should compile again so the game can boot from the splash screen without logging errors.

Character is a partial MonoBehaviour. Its accessors return gradient, figure and billboardTransform, and other parts of the class probably use textPopup, characterGaugePivot, canvas, gauge, card, the danger-particle objects and the destroy/despawn lists. None of these is declared, so the class cannot compile. The same gap appears in sibling classes such as WigglePosition, GyroscopeMover, Notice and DuelSceneMainModule. I will declare the state in the class itself. The references Unity wires in prefabs become private SerializeField fields, so the inspector keeps assigning them. gauge stays a plain private field because Initialize creates it, and the doc comment already says Initialize must run before any gauge, HP or attack call. The two object lists should be readonly and initialized inline so no path finds them null. I keep the names exactly as the other parts spell them, including dangeEffectActivate, because renaming would break those uses and could break serialized prefab data. Other parts probably use a GradientType enum too, so I declare it here with its members.

Initialize(card, useMask, disableUI) is probably called with two arguments in places. Giving disableUI a default of false fixes those calls without touching each call site, and three-argument calls behave the same. A boot test should build the start scene, run frames past the splash handoff, and assert that no errors or exceptions are logged.